The random-pick code in the production line names its chosen array position `tam`. That reads like a size or length, which misleads anyone reading the spawn logic. Rename it so the code plainly says it holds the index of the object to spawn. Behaviour stays exactly the same.

In `TransporLine`, both production branches do the same thing while `prod` is true. They draw `Random.Range(0, objects.Length)`, store it in `tam`, and instantiate `objects[tam]` at `setObj`'s position. The name `tam` suggests "tamaño", a length. Someone skimming the code could assume it is compared against a count, or that indexing with it might run off the end. In fact the int overload of `Random.Range` excludes the max, so the value is always a valid index while `objects` is not empty.

I'll rename it to `index` in both branches. That is a purely local change: the variable lives in each `if (prod == true)` block, so nothing else depends on the name. `RandomParticles` uses the same `tam` pattern over `particles`, so I'll rename it there too for consistency. No new test is needed, because spawning behaviour stays the same. An empty `objects` array was already a problem before this change and this change does not touch it.